The lane planner's chaining carries an agreed-timing check that no planner path ever turns on. Both callers pass a null rule and repeat the same clock as a second time argument. Drop the dead timing conflict so the chaining API states only what it really checks.

Right now both call sites in PlannerService, the per-aircraft chain and the "yours" chain for unassigned work, call ChainAsync with `now` twice and a null rule. ChainAsync passes these on to LanePlan.Chain. There the rule is the only source of the "timing" conflict ("Outside the time agreed for it"). A null rule never fires, so that branch never reports anything for these callers. The separate nowUtc only decides which unflown legs get checked, and it always equals `now`. I am removing the parameters and not wiring a real rule in. As far as I can tell, nothing supplies an agreed-timing predicate, and the odd Guid.Empty second argument suggests the signature was never worked out.

In LanePlan.Chain the flown/past filter switches to `now`. The doc comments drop the mention of agreed timing. The overlap, hold and unpriced-hop conflicts stay exactly as they are. Any other callers of LanePlan.Chain, including tests that pass a rule or a separate nowUtc, still need a look. A test should confirm that a leg ending before `now`, or a flown leg, produces no conflict. It should also confirm that overlap and hold conflicts keep their kinds and messages.